The OA client wrappers shut down their service proxies by calling Close in a finally block. When a call fails and the channel is faulted, that Close throws. Its exception replaces the real error and the proxy is left open. Cleanup should work whether or not the call faulted, and callers should see the original failure.

Each wrapper method creates a service client, makes one call inside try, and runs service.Close() in finally. In this file those methods return oaStatDailyData, oaStatDailyTargetData or bOK. If the call fails in a way that faults the channel, Close on a faulted WCF communication object throws instead of closing. That exception then leaves the finally block and hides whatever happened first, and the channel's resources probably are not released cleanly.

The fix is to check service.State. If it is CommunicationState.Faulted, call Abort, which tears the channel down without a graceful handshake and does not throw for that reason. Otherwise keep calling Close. I am keeping the one-line form and not wrapping Close in its own try/catch, because the same pattern goes into the sibling wrapper files and should read the same everywhere. Close can still throw on a healthy-looking channel, for example on a timeout, and this leaves that case alone. A test should fault the channel, then assert that the caller sees the original exception and not one thrown by Close.